Changing an algorithm's DSP core type is not treated as a modification, so the object is never flagged as changed and the edit can be lost. Also, DSP3C cores get the wrong control region name ("Control Data YM" rather than "Control Data XM"). Both should behave correctly.

The Core property setter assigns m_core but deliberately skips m_changeFlag, and a comment says this is on purpose. Every other setter marks the object dirty, so switching cores leaves the object looking unmodified, and anything that checks the flag before saving or refreshing probably ignores the change. I'll set m_changeFlag = true there and rewrite the comment to match. One thing to check is any code that sets Core during load or construction and expects the flag to stay clear afterwards. If such code exists, it will need to reset the flag itself.

In the region-name switch, the Control case treats only DSP3 as using "Control Data XM", so DSP3C falls through to "Control Data YM". I'll add DSP3C to that condition. I'm leaving the Performance case alone. Whether DSP3C also needs "Control Data YDI1" there is unclear and needs a separate look. Tests should confirm that setting Core raises the change flag, and that the Control name is "Control Data XM" for both DSP3 and DSP3C and "Control Data YM" for other cores.